The AI train logic indexes the per-train track-item arrays with bare numbers: 0 for the track changer, 2 for the station and 3 for the signal. The same arrays are is_item_exist, track_item, stored_track_item and dist_to_trackitem. Nothing in the code says which slot holds which kind of item. A reader has to know the ordering by heart, and if that ordering ever changes, these checks quietly read the wrong item. The arrays should be addressed through the existing track-item type names so each slot is clear and stays tied to its type. Behaviour should stay exactly the same.

Today the AI manager treats slot 0 of trainController.is_item_exist and track_item as the track changer. In that slot it looks up the parent's ConnectingTrack, checks switchTracks, and moves from run to approchingTrackchanger when the item is within 100 units. CheckForsignal reads slot 3 of stored_track_item and dist_to_trackitem as the signal and compares its SignalController state with Red. It also reads slot 3 of the controller's arrays when the selected path has one entry or fewer. checkForStationNear and checkForStation use slot 2 as the platform or station, with the 30 and 200 unit thresholds. None of these numbers say what they mean.

The root issue is that the array layout is implied by the TrackItemType enum but never written against it. The player-side code already carried a comment saying slot 3 "must stay equal to TrackItemType.Signal". That is an admission that the index and the enum are linked only by convention. If the enum is reordered or a member is inserted, every hard-coded literal silently points at a different kind of item. It may not even fail loudly, because GetComponent on the wrong object can come back null or return data meant for another check.

I'll replace each literal with a cast of the matching enum member: (int)TrackItemType.trackchange, (int)TrackItemType.station and (int)TrackItemType.Signal. These cast to the same values the literals had, assuming the enum ordering the old comment relied on, which I still want to confirm in the enum's definition. Because the values match, behaviour doesn't change. I considered named int constants local to this class, or small accessor properties on TrainController such as a Signal item getter. But constants would just duplicate the enum, and accessors would mean touching the controller and every caller's shape. The cast keeps every call site recognisable, needs no new members, and keeps the enum as the single source of truth. The inconsistent casing of the member names (Signal versus station versus trackchange) is ugly, but renaming enum members is a separate change.

The same cleanup has to reach every other reader of these arrays so the convention doesn't survive elsewhere. That includes RenderCamScript's red-signal check, PlayerTrainManager's stop-accuracy scoring and signal-distance panel, and CameraControls.SignalCamera. In PlayerTrainManager the comment about keeping slot 3 equal to TrackItemType.Signal becomes redundant once the code says so, so I'll drop that sentence and keep the part explaining the minus-three display offset. Similar magic indices into other arrays are worth doing in the same pass: Infos[0] and Infos[4] are the engine and route asset bundles, tier 0 is Tier1, and time 4 is night. I should grep the rest of the project for remaining literal indices into these arrays.

Edge cases are limited because the values are unchanged. The thresholds, the state guards and the null checks on stored_track_item all stay as they are, so only the indexing expression changes. The one real risk is that a cast lands on the wrong enum member, for example swapping station and Signal in one branch. That mistake would compile fine and change behaviour.

For tests, I'd pin down the mapping itself by asserting that the enum values for trackchange, station and Signal equal 0, 2 and 3. That makes the equivalence explicit, and a future reorder fails visibly. Beyond that, a play-mode check is enough. An AI train should still switch to approchingTrackchanger near a switching track changer. It should still stop at a red signal within 100 units, and still go into stop at its target platform within 30 units.